The random-sound script keeps the chosen clip position in a variable called `temp`. The name hides that it indexes into `Sounds`. Across the project, vague placeholder names like `temp` should give way to names that state their purpose, so readers can follow the no-immediate-repeat clip logic.

The component gets its AudioSource. When there is more than one entry in Sounds, it picks an index with Random.Range(1, Sounds.Length); otherwise it uses 0. It assigns that clip, sets pitch to 0.9 plus a random tenth, plays it with PlayOneShot, and then swaps the played clip into slot 0 so the next pick skips it. The variable `temp` carries all of that meaning and says none of it. The same pattern appears for hurtsounds in the player controller, so I'm renaming it there as well and using the same word in both places.

I'll call it `clipIndex`. That is a pure rename: the range bounds, the single-clip fallback and the swap order stay the same. The swap reads back myaudio.clip, so it must still come after the assignment. A test should confirm that with one clip, index 0 plays. With several clips, the clip just played should end up in slot 0 and never be picked next.